Editing an existing role–user mapping always fails with "操作失败：关联表中有该项关联数据", even when the role and user stay the same. The record clashes with itself, so nothing such as the main-role flag can be changed after creation. The list's name field also shows the role entity rather than the role's name. Uploads should also refuse files with server-script extensions.

The duplicate check in SubmitForm calls FindListByForeignKeys with TRole_Fk and TUser_Fk and rejects the save whenever any row comes back. On an edit, the row being edited matches its own keys, so Count is at least 1 and the edit is always refused. Skipping the check on edits is not enough, because then an edit could move a mapping onto a role/user pair that another row already holds. Instead I count only matches whose TRoleUserMapOID differs from entity.TRoleUserMapOID. I still need to confirm that on an add the new entity's OID cannot equal any stored one, so every existing match is still counted. A test should create a mapping, see a second identical add fail, then resubmit the first row with its KeyValue and IsMainRole set, and expect "编辑成功。".

In the grid projection, name is set to entity.TRole_Fk, which is the whole related object rather than text. I change it to TRole_Fk.TRoleName and fall back to an empty string when the relation is null, so a mapping whose role is missing does not throw. In the upload action I check the file extension with CommonHelper.IsServerScript before building the save path, and I return HttpNotFound when it matches, so no file is written. I still need to look at which extensions that helper covers and whether it ignores letter case.